On Mono, anything that inspects the signature algorithm of the current UKey certificate fails when the key holds an SM2 certificate, because reading `SignatureAlgorithm` throws there. Detecting the key's algorithm type and signing data with an SM2 key are both broken. SM2 UKeys should behave on Mono as they do on .NET, and RSA keys should keep working.

Right now the class checks `_curX509Certificate2.SignatureAlgorithm.Value` against "1.2.156.10197.1.501" in three places: once to set `algType` to 2, once to choose between `CardApi.ComputeSM3` and the other hashing path, and once to choose `CardApi.ComputeSM2Signature` for signing. On Mono, the `SignatureAlgorithm` getter throws for an SM2 certificate, so the code never gets to the comparison. Catching the exception and treating the key as SM2 would be fragile, because any other algorithm Mono can't map would be misread as SM2. I'd rather read the OID straight from the certificate's DER. BouncyCastle's `DotNetUtilities.FromX509Certificate(...).SigAlgOid` does that without using Mono's OID lookup. It gives back the same dotted string, so the comparisons don't change. The project probably already references BouncyCastle, but that still needs a look.

The certificate gets re-parsed at each check. That costs little for three calls, so I won't cache it. The same getter also feeds the "签名算法" row in the certificate-details dictionary elsewhere, and that row has to go or it will throw too. Tests should run against the simulated keys with an SM2 user key and an RSA user key. The SM2 key should report algorithm type 2 and go through the SM3 hash and SM2 signature calls without an exception. The RSA key should still take the non-SM2 branches.